The collision and opening-placement code hard-codes the tolerance 0.00052338353 ft in many places. These include the bounding-box intersection helpers, the collider overlap checks, line-relation distance tests and the point-on-segment lookups for curved walls. Adjusting the tolerance means hunting down every copy. The tolerance should be defined once, so every check uses the same value and can be tuned in one spot.

In this file, two places find the crossing point on a curved wall or arc. Each filters intersection points with pipeLine.Contains(a, 0.00052338353) and picks the first match. The same literal appears across the collider classes, LineRelation-based checks, IsParallelOverlapped, and the BoundingBoxXYZ Intersects overloads, including a default parameter value. Because it is duplicated, the value can silently drift between checks. I will add one named constant, Constants.CollisionTolerance, in the Common project with the same value, and reference it everywhere. A default parameter needs a compile-time constant, so it has to be a const rather than a static readonly field. Files that lack a using for Common need one.

Behaviour must not change. The numeric value stays identical. The existing null risk on pointOnCurve, when no point matches, is outside this change. A test should assert that the constant equals 0.00052338353. It should also confirm that a point just within the tolerance still matches and that bounding boxes barely touching give the same result as before.